The node insertion helpers for the `bno` and `bmw` layouts cast their container to the opaque layout type `bor` before handing the node to `DeallocateNode`. That name says nothing about what the memory is. Wherever these helpers pass the container to `DeallocateNode`, it should be typed as what it actually is, a node allocator, so readers and future changes aren't misled.

At the moment `InsertNodeBno` and `InsertNodeBmw` both reinterpret their first argument as `global::NativeLayouts.bor*` and forward it with the node pointer to `DeallocateNode`. The layout behind `bor` is being given a descriptive name, `NodeAllocator`, and `DeallocateNode` probably takes that type now. So these two call sites have to cast to `global::NativeLayouts.NodeAllocator*` or they will stop compiling. The pointer value and the node argument (`_Pnode`, `_Newnode`) stay exactly as they are. Only the static type of the cast changes, so runtime behaviour should be identical.

This is part of a wider tidy-up of native layout names. Elsewhere, `UpdateAutoRefineLayout` now qualifies its parameter as `NativeLayouts.NativeRefineLayout*`, so the layout types clearly sit in that namespace. I still need to check every other use of `bor` across the project, including other `DeallocateNode` callers and any struct fields of that type, and update them to the new name. Leaving an alias in place instead would keep two names for one layout. I won't try to make sense of the odd names `bno` and `bmw` here. A build is the main check. If there is any test that inserts nodes through these helpers, it should show the same node counts and memory contents as before.